Turning the mouse wheel over the disassembly grid moves the view wrongly. On Mono one notch should advance the view by a fixed 11 rows from the row currently at the top. Instead the grid also scrolls its own rows, so the radix row at the top no longer stays put and the step is off. The wheel should move the view only, as it does on .NET.

The form handles message 0x20A in its WndProc. It calls VScrollGrid with vScrollBar.Value plus or minus 11, depending on the sign of wParam. That stepping has two problems. First, on Mono the grid's own OnMouseWheel receives a plain MouseEventArgs and scrolls the rows even though the grid shows no vertical scroll bar. This shifts the radix row out from under the header. Second, vScrollBar.Value is probably not always the row actually at the top, so I step from FirstRowInView() instead. For the grid itself, I give BelriTia.DataGridViewExt an OnMouseWheel override. It calls the base only when ScrollBars includes Vertical or the args are HandledMouseEventArgs, so a bar-less grid leaves the wheel to its parent, as on .NET. The designer then has to create Grid as DataGridViewExt.

The test builds 60 bursts of short packets and sends a single negative-delta notch to the grid's WndProc, with the screen point taken from a cell. It pins two things. FirstRowInView should equal 1 + 11. A hit test just below the column headers should still return row 0, the radix row.